Deleting every row in a DataTable that matches a filter is written out in several places. It appears as a helper on the application form, as a private copy in the common class, and as inline loops in other forms. I want one shared routine for this so every deletion path behaves the same and is easier to maintain.

At present the application form has an internal static delRows(DataTable, String). It runs t.Select(filter) and calls Delete on each row it returns. The element form borrows it through frmApp.delRows when it clears an element's TTRNFP, TTRNFP2, TTRNFLDS, TFPCOMP and TFP rows. clsComm already holds an identical private deleteRows. Two other places still write the loop inline: the file-deletion loop over TCOLUMN and TFILE, and frmFP's removal of a field DET's TTRNFLDS rows. Having a common helper live on a form is odd, since the element form has to reach into the app form for it.

I will make clsComm.deleteRows internal, with a short summary comment, and drop delRows from the app form. Every caller then goes through clsComm.deleteRows, including the inline loops. Behaviour stays the same because both versions Select and then Delete each row. Because Select returns an array, deleting rows while looping over it is fine. A test should confirm that deleting an application still marks its TDATAFP, TDATACOMP and TADJUST rows as deleted.